Across the proto-array helpers, the Exists…ById checks (for example ExistsTwebadminTbannedrecord4ProtoById) answer true for any key as soon as the table holds a -1000 default row. Callers cannot tell whether a real row exists. Exists should be true only when a row with that exact key is present, while the default row still counts for -1000 itself.

Today ExistsTwebadminTbannedrecord4ProtoById first looks up the row whose bannedSeq equals bannedSeqTmp. If that fails, it looks up the -1000 default row. It then returns ret != null. Because the lookup that gets rows falls back to -1000 on purpose, the exists check borrowed the same pattern, so any id passes once the default row exists. The doc comment even calls this out. I keep the lookup as it is and only tighten the return to ret != null && ret.bannedSeq == bannedSeqTmp. That keeps the structure in line with the sibling helpers. It also keeps the case of -1000 itself, where the first lookup finds the row and the key matches. Dropping the fallback block would be cleaner, but the smaller edit is easier to apply the same way everywhere.

The same edit goes into every generated helper, each comparing its own key field: id, suitId, emailId, rebelForcesId, audioId, or resourceName against "null". I also rewrite each comment. Tests should pin three cases: an id that is missing returns false while a -1000 row exists, -1000 returns true, and a real id returns true.